When I create a new budget and add concept lines, building its mail (and printing it) does not pick up those lines. A budget I reopen works fine. A new budget should produce the same mail and print output as one that was opened.

In the CRUD.Insert branch, the form calls frmLoadDefault, gets the new id from frmInsert, and sets loaded. It never fills _presupuestoconceptos, _presupuestoliquidacion or _presupuestoreferencias. An opened budget probably has these lists filled while it loads. The mail and print paths, such as getHmlPresupuesto, probably build their output from these fields. So on a new budget they see empty or null lists, and a line added through the dialog is missing from the HTML.

The fix is to read the three lists right after frmInsert, using the same data-access calls an opened budget uses. SeguimientoPresuConceptosDA.SelectByIdPresupuesto takes the admin flag from Factory.getUsuarios().esAdmin(). I do this before loaded is set to true, so the initial filling of the controls still happens with loaded false.

I still need to check that adding a line later refreshes these fields the same way it does for an opened budget. Otherwise the list read at insert would be stale.

The test should open a budget with CRUD.Insert and add a Honorarios line through the toolbar dialog. It should leave the budget with no reference or liquidation line, so those two lists are empty. Then it should assert that getHmlPresupuesto contains "Honorarios". I'll move the shared dialog steps into a helper so the existing concept-line test can use them too.